Two forms each build a default physical name for a new column, NEW_COL followed by a number, using their own copy of the same counting loop. The two copies can drift apart. The naming should behave the same in both forms and be kept in one place.

Right now the map form and the table-column list form each start colNo at their grid's Rows.Count. Each asks dbMng.getTblColMaster for "NEW_COL" + colNo and steps colNo up while a stored column with that COL_PHYSIC_NAME exists. The map form passes an empty table name. The column list passes tblMasterVO.TBL_PHYSIC_NAME. Apart from those arguments the two loops are the same. I want one method on DbMng that takes the table physical name and the starting number and returns the first free NEW_COLn. It belongs in DbMng because the loop only talks to getTblColMaster there.

Behaviour should not change. The start value stays Rows.Count, and the table argument stays empty for the map form. A test should pin three cases: with 4 rows and no stored NEW_COL4, the name is NEW_COL4. If NEW_COL4 is stored, it moves to NEW_COL5. A name stored under another table does not block the one being checked. Other places that build NEW_COL names probably need a look too.